The feed test for loading more posts at the end of the list seeds only seven posts, the same number every other feed test uses. With so few posts, one load-more step reaches the end of the data, so the test cannot show that the feed fetches a further page while more posts still exist, and its visible-artist check only compares a trimmed slice of what is on screen. I want that test to seed more posts than one extra page reaches and to check exactly which artists are visible after scrolling, while the other feed tests keep their current setup.

Every feed test starts from one shared helper, SevenPosts. It signs up a poster, posts seven videos under random artist names, refreshes the feed and returns the artists newest first. It takes a poster name parameter, but every caller uses the default "Poster", so that parameter does no work. The load-more test checks that five items show at first, taps item 4, and expects the list to report 8 items. It then taps item 6, compares artists.Skip(2) against the first five visible artist texts, and finally opens item 6's video.

The weakness is the fixed count of seven. After one load-more step, all seven posts are already in the list, so the test cannot tell a real further page from an end of data that happens to line up with the page size. The artist assertion also trims the screen's texts with Take(5) before comparing. Extra or unexpected rows past the fifth visible one would therefore go unnoticed. The test shows that something appears past the first page, but not clearly that the feed pages rather than just shows everything.

My fix is to make the number of posts an argument. I will rename the helper PostsOnTheFeed, since it no longer always makes seven, and give it a count that defaults to 7. That way the other callers, like the like/favourite, refresh/mute, view-count, report/hide/block and delete tests, keep exactly their current setup by calling it with no argument. I will drop the unused poster parameter and hard-code "Poster" in the sign-up, which is what every caller already gets. A separate helper just for the paging test would duplicate the sign-up, post and refresh steps, and a parameter is the smaller change.

The paging test then seeds nine posts. The first-page expectation stays as it is: five items and artists.Take(5). The list still reports 8 items after tapping item 4. With nine posts, that means the data runs past what has been loaded, which is the case I want covered. Scrolling now goes to item 7. The visible artists must equal artists.Skip(3).Take(5) exactly, compared against the full Texts("feed_artist") result with no trimming, so any extra or misplaced row fails the test. The video tap moves to item 7 as well, and the playing-video assertion stays as it was. I should check how the list model counts items, since the reported 8 may include a footer or loading row. With the Take(5) trim gone, the visible window after scrolling to item 7 has to line up with artists 3 through 7. This depends on how the list lays out rows, so it probably needs a check against the device model.

No other file needs to change, because the helper is private to this test class. Once done, the tests should pin down three things. The first page holds the newest five. A scroll to the end of it grows the list while more posts remain. The rows visible after scrolling are exactly the expected run of artists, newest first.